The DBF client-trade link only lets the scanner read instruction rows one at a time by index, so whatever drives it has to count records and remember how far it got. Another system keeps appending instructions to the same file while it is open, so each scan should return just the rows added since the last one. There should be a way to start over and read everything again, and a closed input should return nothing rather than fail. Order status (quantities, prices, status code, message) should also be written back to an order DBF file. The test should pin all of this down.

Right now the instruction side of the DBF link is a plain reader, `DBFInstructionReader`. It exposes `GetRecordNumber` and `ReadRecord(i)`, and the existing test asks for the count, reads row 0 and row 1, and checks the parsed fields. That includes the rule that an unparseable quantity or price comes back as -1. Every caller has to keep its own position in the file. That position is exactly what gets lost or double-counted when another process appends rows between scans.

What I want is an input object built from the file path and a second argument, `DBFInstructionInput(file, 500)`. It owns the position itself: `ReadInstructions()` returns the rows past a watermark and then moves the watermark forward, and `ResetWatermark()` sends it back to the start. I prefer this to keeping the index-based reader and patching its callers. The watermark belongs next to the file handle, and a single "give me what is new" call is harder to misuse than a count followed by a loop. I am not sure what the 500 means; it is probably a row limit or an interval for the scan. The test only needs some reasonable value.

There are several edge cases. A second scan with nothing new has to return an empty list, not re-read old rows. A row appended by a separate writer has to be visible while the input still has the file open. The test therefore opens a second handle with `DBFLib.OPEN_MODE_READ_WRITE | DBFLib.OPEN_MODE_SHARE_OPEN`, sets only field 5 (the symbol) and appends. The next scan must return exactly that one row. That means the input has to open the file in a sharing mode and re-check the record count on each scan rather than caching it. After a reset all three rows come back. After `Close()`, `ReadInstructions()` must return an empty list instead of throwing, so a late scan during shutdown does no harm.

The reverse direction matters as well: order status has to go back to the other system. I'll add `ClientOrderUpdateDBFWriter`, which takes a `ClientOrderUpdate` carrying client id, order number, status, order and filled quantity, order and average price, and an error message, and writes it as a record. To check the writer I give it a `ReadRecord(i)` that returns `null` past the last record. The test file has 20 columns, with numeric ones at positions 2, 8, 9, 14, 15 and 16. The mapping into that layout has to round-trip, including a Chinese status message.

The fills-to-trade-file part of the test stays as it is. The parsing assertions carry over from the old reader to the first scan's results, including the -1 convention for a cancel row whose quantity and price do not parse. Callers that used the old reader also need to move to the new input, and I still need to look at where that happens.

The test should pin down these points. The first scan returns both rows with the correct fields. A repeat scan is empty. A row appended from outside comes back on its own. A reset brings back all three. A closed input yields nothing. An order update written out reads back field for field, and a read past the end gives null.